The buff element has to reference something from the main-screen elements namespace. Today it names everything from the Dallato library by a relative path such as `Dallato.Util` or `Dallato.OrderedDelegate`. That only works while nothing in the enclosing `Assets.Code…` namespaces, or among the things brought in with them, can claim the name `Dallato` first. I want the buff element to always resolve its library references to the library itself, wherever it sits and whatever it imports. Its behaviour should stay exactly the same: tap, long press, touch down and touch up, plus the bought, equipped and unequipped notifications.

The buff element lives in `Assets.Code.View.Elements.Buffs`. It reaches the Dallato library through partly qualified names. The serialized `infoText` is a `Dallato.LockitTextContent`. The three public notifications `buffBought`, `buffEquiped` and `buffUnequiped` are `Dallato.OrderedDelegate<BuffModel>`. The gesture setup calls `Dallato.Util.GetGestureHandlers(base.gameObject)` four times to register tap, long press, touch down and touch up. The handler signatures spell out `Dallato.Input.Events.TapInfo` and its siblings, even though `Dallato.Input.Events` is already imported at the top.

The problem is how C# resolves a leading `Dallato`. It walks outward through the enclosing namespaces before it reaches the global one. Any member called `Dallato` in one of those intermediate `Assets.Code…` namespaces would therefore capture the reference. The element now also has to import `Assets.Code.View.Elements.Mainscreen`, and that import is the part of the work that makes me want its library references pinned down. The relative form is fragile, and what it binds to depends on code outside this file. I'd rather not find out later through a confusing compile error or a wrong overload.

One option is to add `using Dallato;` and drop the prefix, which is what the new `ShortEventButton` and `ClanAvatarElement` do. But bare `Util` is exactly the kind of name that can collide with something from `Assets.Code.Utils`, which this file already imports. `FTUE_LureElement` probably runs into the same thing: it imports `Dallato` and still writes `global::Dallato.Util.SetShaderRecursive`. Another option is a using alias, but that adds a second spelling of the library name that readers have to learn. Prefixing every library reference here with `global::` matches the convention already used elsewhere in the project. It leaves the imports as they are and makes each name independent of what surrounds it. I'll apply it to every `Dallato.` reference in the file, including the event info types, rather than only the ones that look risky today.

This is a name-resolution change only, so the behaviour should stay identical. The documented rules must still hold. Touch down sets `cancelClick` to false and returns true. `OnClicked` only does its work when the mini menu is closed and the click isn't cancelled, yet it always returns true so the tap is consumed even while blocked. `OnLongPress` acts only while the mini menu is closed and returns true. The touch-up handler is documented to return false so the release still reaches other handlers, and any open mini menu closes on release. The registration order of the four gesture handlers doesn't change either.

Other files in the `Assets.Code` tree that use relative `Dallato.` paths may be exposed to the same shadowing once this import is in place. They probably need the same treatment, and that still needs a look across the project. Any serialized field whose declared type changes only in spelling keeps the same underlying type. Unity should therefore keep the `infoText` reference on existing prefabs, but I'll still confirm it in the editor.

For verification, the first check is simply that the project compiles with the new import present. Beyond that, a play-mode test on the buff element should pin down the gesture contract. A tap with the menu closed and no cancel acts on the buff, and a tap is consumed even when blocked. A long press with the menu closed opens the menu. A touch down clears a previous cancel. A touch up returns false and closes an open menu. The test should also check that `buffBought`, `buffEquiped` and `buffUnequiped` still fire for their cases.